Several helpers in this UI code store a value in a local variable only to return it on the next line. That adds noise to an already large file. Tidy these spots so each helper returns its value directly, with no change in behaviour, which keeps the code easier to read and review.

The property getter that fetches the additive effect material calls Resources.Load for "Material/Effect_ui_additive", puts the result in a local, then returns it. LoadShowModel does the same with SimpleCharacter.GetCharacterFromRoleTable(id, SimpleCharacter.Identity.ForShow). Neither local is used for anything else, so returning the call result directly is a purely mechanical cleanup. The arguments and the object handed back stay identical.

I am deliberately not adding caching to the material getter, even though the comment points out that nothing is cached and Resources.Load runs on every access. Caching would change behaviour, and that belongs in its own change, so the comment stays accurate as it is. Callers need no updates because the signatures are unchanged. A test, if written, would only confirm that LoadShowModel still returns the ForShow character for a given id and that the getter still yields the same material asset.